The Inflater's DEFLATE decoding depends on Huffman helper types with meaningless names (ftxod, ftxof, ftxog, ftxoh) and members like xofio, xofip, xofja and qtmta. Reading or debugging the block decoding is much harder than it should be: you cannot tell which field is a leaf flag, which is a child pointer, or which static array holds distance bases. The Huffman helpers should be exposed under descriptive, shared utility names. The Inflater should use them so its logic reads plainly, and its decoding behaviour should stay exactly as it is.

Today the Inflater decodes fixed and dynamic blocks through helper types whose names tell a reader nothing. For a fixed block, huffmanTrees is set from ftxod.xofit. For a dynamic block, ReadDynamicTrees fills two ftxof arrays, which are then passed to ftxod.qtmtb. DecodeSymbol walks ftxog nodes: it checks xofio to stop at a leaf, follows xofip on a 1-bit and xofja on a 0-bit, and returns xofiz. ReadLength calls ftxod.qtmte for the base length and extra-bit count. ReadDistance indexes ftxod.xofix and ftxod.xofiy. The code-length alphabet uses ftxod.xofiu for ordering, then qtmsz and qtmtc to build a tree. Code lengths are written into ftxof.xofiz and finished with qtmta.

The difficulty is that one name means different things on different types. xofiz is the symbol value on a node, the length on a code entry, and a distance tree on the trees holder. xofio is both a leaf flag and a literal tree. The existing comments already have to explain what xofip and xofja mean. I want the helper types to be named shared utilities, referenced by meaning: HuffmanTables for the static tables and builders, HuffmanCode for a code entry, HuffmanNode for a tree node and HuffmanTrees for the literal and distance pair. They probably belong in a ValviRex.Core.Utilities namespace, so this file needs a using for it.

I am choosing a straight rename over reworking the Inflater, for example inlining the tables or switching to table-driven lookup. The point is readability with no change in behaviour, and a rename can be checked mechanically. Each old member maps one-to-one to a new one: xofit to FixedTrees, qtmtb to CreateTrees, xofio to LiteralTree or IsLeaf depending on the type, xofiz to DistanceTree, Value or Length, xofip and xofja to One and Zero, qtmte to GetLengthBase, xofix and xofiy to DistanceBase and DistanceExtraBits, xofiu to CodeLengthOrder, qtmsz to CreateCodes, qtmtc to BuildTree, and qtmta to AssignCodes. I have to be careful that each overloaded xofiz and xofio maps according to its receiver's type, not by name alone. The comments that mention the old names get updated too, so that DecodeSymbol talks about One and Zero and ReadDynamicTrees talks about HuffmanTables.CodeLengthOrder.

The rest of the logic stays as it is. Decoding still throws InvalidDataException("Invalid Huffman code.") on a null node. The distance check still rejects values that are zero or below, or above window.Size. The literal and distance lengths are still read as one sequence and split at literalCount. HuffmanCode probably stays a struct, since the code assigns through array indexing (literalLengths[j].Length = ...). If it became a class, those writes would hit null elements, so the new type must keep value semantics.

The declarations of the helper types need renaming wherever they live, and every other caller of the old names has to move too. I still need to search the project for remaining uses of ftxod and its siblings, such as a deflater or other readers, because this file is not the only consumer. Whether to keep the old names as aliases is a judgement call; I lean toward removing them outright so there is only one vocabulary.

Tests should confirm that nothing observable changed. They should cover inflating a stored block, a fixed-Huffman block, a dynamic-Huffman block including a repeat code that crosses from the literal set into the distance set, and a multi-block stream, all compared byte for byte with known output. They should also pin the failure paths: a bit sequence matching no code raises the Huffman error, and a zero or oversized distance is rejected as before.